Playing a sound replaces the current media player without releasing the old one. Repeated playback from a resource or from a URI piles up native players that are never freed. The app leaks resources and can run out of players. Each new sound should free the player it replaces.

Both play methods assign a fresh player to the mediaPlayer field. One takes a resource id and one takes a URI, and both build the player with MediaPlayer.Create. The previous instance is simply overwritten, and its native resources stay allocated until finalization, if they are freed at all. Android limits concurrent players, so frequent sounds can eventually make Create fail. That failure is caught, and the method returns false or fails silently.

The fix is to call Release on the existing player before creating the next one. I do this inside the try, so a failure still follows the existing error path. A null check covers the first call. I considered Reset and reusing the player, but Create returns an already prepared player and the code relies on that, so releasing the old one is simpler.

A released player is not left in the field if Create then returns null, since the field is set to null. The next call would skip Release through the null check. Other methods that use mediaPlayer, such as stop or pause, probably need checking too.

A test should play several sounds in a row through both paths and confirm that every earlier player is released and that playback keeps working.